The mailbox lookup in the configuration tool's move-request form uses the wrong settings. When an admin searches for mailboxes, the connection is built from Google client and admin fields instead of the configured source Exchange server, its admin account and password. The local migration database is also opened with the wrong credentials rather than the installation path and log settings. As a result the lookup, the count of existing moves and logging do not follow the configuration. The form should use the source Exchange settings and the standard database and logging settings, as the other forms do.

Today the lookup handler first checks a setting on the configuration object E1KjegUpDM. When that check is non-zero, text with a comma is queued as typed and text with a backslash only moves the caret. Otherwise it builds a MbxMigOperations from GoogleClientID, GoogleClientSecret, GoogleCustomerId, GoogleAdminAccount and GoogleAdminPassword. It then calls GetAllMailboxes with the typed name, the second text box and an MFA flag. It fills the list, selects index 0, and offers multi-select and the add button only when XhRjQol4JG is set and the list is visible. RefreshMailboxQueue opens MbxMigLib.SQLite with a path from a helper plus GoogleAdminAccount and GoogleAdminPassword. It reads the existing count, calls CloseConnection, and then gets the licensing object through a CLSID lookup.

The problem is that these arguments do not match what the library expects. In the sibling forms MbxMigOperations takes a server, an admin, a password, a log type and a log path, and SQLite takes an installation path, a log type and a log path and is closed with Close(). So this form connects to the wrong place and passes credentials where the logging settings belong. The fix is to pass SourceExchange, SourceExchangeAdmin, SourceExchangeAdminPwd, LogType and LogPath to the operations object. The database gets the installation path with LogType and LogPath, and it is closed with Close(). The licensing object is constructed directly, probably the same way the batch form now does it.

I could patch only the constructor arguments. But this handler calls a group of small helpers with unclear names, which is how the wrong fields went unnoticed. I'm giving the ones I touch readable names: SetControlText, SetControlVisible, SetControlEnabled, SetSelectedIndex, SetControlsEnabled, DisposeOperations, IntToBoolean, GetSourceMFA and GetInstallationPath. The MFA flag should come from the source side, because the lookup runs against the source server. The predicate that gates the backslash and comma shortcut also changes to a different accessor. Its name is unclear, so I still need to confirm it reads the intended setting.

Some behaviour must stay as it is. The count read in RefreshMailboxQueue happens, and the connection closes, before the licence step, so an early return leaves no connection open. I keep that order with Close(). The split uses StringSplitOptions.None, so an empty box still gives one empty name that counts against the limit. The separator in the multi-pick join must stay the same one RefreshMailboxQueue splits on. The operations object is disposed whether or not anything was found. At the end, lJQAXFUpFs stays enabled when either SqQAqjKqVO or jSaA0KtlC5 is checked and disabled otherwise.

Elsewhere, the configuration type must expose SourceExchange, SourceExchangeAdmin, SourceExchangeAdminPwd, LogType, LogPath and InstallationPath. The batch form is moving to the same constructors and to Close(), and the registry upgrade step and the database selector to the same constructors. I still need to search the rest of the project for CloseConnection, CloseDB and any remaining Google-field or h_-prefixed constructor calls.

A test should check that a configuration with distinct source Exchange values and log settings reaches MbxMigOperations in that order. It should also check that SQLite gets the installation path, log type and log path, and that Close runs before the licensing object is created. Further cases: an empty box still yields one queued row; a joined multi-selection splits back into the same names; and the enabled state of lJQAXFUpFs follows the two check boxes.